The main window loads the base and the global plan but never shows the base. There is no way to browse its blocks, which nest up to six levels, or to edit them from the program. I want a tree of the base in the main window, with the selected block shown in the status bar. From a menu I want to add, rename, delete, copy, cut and paste blocks. The global plan must stay consistent when blocks are deleted or moved. Today a deletion there shifts entries that belong to unrelated parents.

Right now, opening a base just builds a TBase from the path, loads GlobalPlan.dat from the same folder and hands the base to the plan through plan.Zakladna. Nothing in the form shows the base. It is a hierarchy addressed by Id, and the deepest level is 6. Each level has a name in the settings (NameU1 to NameU6), and that name is the natural label for a block that has no text yet. The form needs a TreeView on the left, a status label, and a new menu with the block operations.

Six levels can hold many blocks, so I load the tree lazily. NactiPodbloky fills one collection from zakladna.GetItems(rodic), starting at rodic.GetFirstSubId() and advancing with GetInc. It stores the Id in each node's Tag. Below level 6 it adds an empty dummy child so the node can be expanded. BeforeExpand then reloads that node's real children. A block with empty text shows NazevUrovne for its level. To get back from an Id to a node, I walk id[i] - 1 through the collections and expand along the way. The root, an empty Id, maps to null, meaning the top-level collection.

After any edit I don't patch nodes by hand. PoZmeneZakladny hands the base to the plan again so the plan sees the change, then reloads the children of each affected parent and re-expands it. Adding works on the selected block, or on the root when nothing is selected. A MouseDown on empty space clears the selection so that a top-level block can be added. If IsFirstFreeItem reports the first slot free, I set that Id. Otherwise I Add at count + 1. The new node then opens for editing with the level name as its text. Renaming writes into zakladna[id]. An empty label cancels the edit and keeps the old text.

Deleting asks for confirmation with a localized mesSmazat string read through a ResourceManager on MainForm. It then deletes the block from the base and calls globalPlan.Delete with withShift set, then saves. There is a real bug in that path. At each level, Delete shifts every item whose component is greater than the deleted one, across the whole plan. Deleting block 1-2 would therefore also renumber entries under 3-5. I restrict the shift to items whose earlier components match the deleted Id (Take(n).SequenceEqual) and fix the doc comment to match. The clipboard is cleared after a delete, because the Ids of later siblings have moved.

Copy and cut remember an Id and a flag in one shared handler. Paste is enabled only on a block below level 6 that does not fail the EqualsParrent check against the remembered block. For a cut, the target must also be exactly one level above the source and must not be its current parent. That keeps the serial numbers under the moved block at six levels. A cut then runs Copy, Delete on the source and globalPlan.Move from the old Id bytes to the returned new ones, and saves. Both the source parent and the target are refreshed. ObnovStav keeps all the Enabled flags and the status text ("level name + Id") in sync on every selection change.

The designer gains the menu items (F2 for rename), the split container, the tree and the status strip, and the resources need the texts. Tests should pin down several things. The tree shows block texts and level names down to level 6. The status label reads NameU2 + " 1-2" for block 1-2. Added and renamed blocks survive reopening, and an empty rename is ignored. Deleting a middle block leaves the right siblings and BPH files. Copy and cut place the blocks and move global plan entries correctly.